The Beholder and the playable Mithrix ("King") survivors have no test coverage. Nothing currently checks that the Beholder's primary stacks its passive debuff and bursts on the third stack, or that a burst kill gives back the special's charge. Nothing checks that the King's quick step starts with two charges and that its smash becomes ready after its cooldown. Nothing checks that the "Playable Mithrix" and "Playable Beholder" config switches actually add or remove those survivors from the list at startup. Tests for all three are wanted so that regressions show up.

The test class already spawns bodies and monsters through helpers like Spawn and Game.Monster and advances time with Engine.Step. That is enough to drive the two new survivors directly. For the Beholder, I need to fire its primary projectile without going through the skill's state timing, so I'll add a small Bolt helper. It calls ProjectileManager.instance.FireProjectile with Prefabs.beholderPrimaryProjectile, the body as owner, a fixed position and a damage of 1. That keeps the numbers predictable.

The burst test checks several things. Two bolts should leave two stacks of Prefabs.beholderPassive on the monster. The third should clear them and deal the burst, so health drops to 110 minus 3 minus 8.8. I'll compare with a precision of 3 so float rounding doesn't make the test flaky. For the reset, I fire the special first, confirm its stock is 0, and lower the monster's health to 10 so the next burst kills it. Then the stock should be back to 1. This tests the kill-resets-special rule itself, not just that a kill happened.

For the King, I look up the "Body" state machine with EntityStateMachine.FindByCustomName. The utility should start at 2 stock. Executing it should drop the stock to 1 and put the machine in SlideIntroState after a short step. The smash probably starts with no stock. Stepping 12 seconds should make it ready, and executing it should enter EnterSkyLeap. I'm asserting on state types rather than on movement, because movement depends on physics and is harder to pin down.

The config test is the awkward one. The config is read once at startup, so flipping the values inside the running test host would likely not change the survivor list. Instead I'll launch a fresh process: the Example.Program assembly run through dotnet with a --survivor argument. Its working directory is a temporary folder with a unique Guid-based name. That folder gets a BepInEx/config file named after Synergies.ModGuid, with Playable Mithrix set to true and Playable Beholder set to false. I'll still need to confirm that the example program reads its config relative to the working directory and reports through its exit code. The expectation is 0 for Mithrix, since it is now listed, and 1 for Beholder, since it is hidden. I redirect standard output and read it to the end before WaitForExit, so a full pipe can't stall the child process.

These changes need the System, System.Diagnostics and System.IO usings. No production code needs to change for the tests. If any of them fail, that points to a real gap in the survivors or in the config wiring.